The plant name check validates the trimmed text for allowed characters but checks the length on the raw text. A name made only of spaces passes the empty test, and a valid name with padding is rejected as too long. Length should be judged on the trimmed name.

Right now NomeImpianto is et.Text trimmed, and the character test using All runs on that trimmed string. The emptiness and upper-bound tests, though, still read et.Text.Length. So an input of 1 to 14 spaces passes the length test while trimming to an empty string, and All on an empty string returns true, so the error toast is never shown. At the other end, a name of 14 or fewer allowed characters whose leading or trailing spaces take it past 14 raw characters gets rejected. The fix is to compare NomeImpianto.Length against the same 1 to 14 bounds, so every check looks at one string. I'll also reword the comment to say the trimmed text is limited.

Whatever runs after this check probably should use the trimmed value too, and I still need to look at that. Tests should cover a blank or all-space name (toast shown), a padded name of exactly 14 characters (accepted), and 15 trimmed characters (rejected).